The database setup class has no way to build the program's databases from scratch. Other code in the class, including the update routines for referral printing, probably relies on the main data context, the attachment context and a progress bar being held by the class. Nothing creates or assigns them, so a new install cannot set up its main and attachment databases and seed them. I want one entry point that takes both connection strings, an optional database name and a progress bar. It should create whichever database is missing, run the existing seeding with the caller's delete and keep-data options, and report success or failure.

The class already has a `NameDatabase` string, and `InsertData` takes a delete type, a `csPublicDeleteOperation` and a `csKeepData`. `InsertData` uses `NameDatabase` when it changes the collation of the main database. Nothing in the class fills that name, builds the `Asan_dbAsan7` context or builds the `Asan_dbAttachmentDataContext`. `UpdateAddReferPrint` and `UpdateAddReferPrintNew` reach the attachment context under the name `FileAttachDataBaseGartevel`. I want one context object behind both names, not two contexts to keep in sync. So I'll keep it as a single public property, `FileAttachDataBaseAsan`, and make `FileAttachDataBaseGartevel` a passthrough that reads and writes it. I'll expose the main context the same way as `DataBaseAsan`, and keep the progress bar in a private property so `InsertData` can report through it.

The creation method sets the progress bar first. It then works out the database name: when the caller passes an empty or null `dbName`, it takes `InitialCatalog` from the main connection string with `SqlConnectionStringBuilder`. It stores the name through `QuoteDatabaseName` so the collation statement gets a properly delimited identifier. It then builds both contexts and calls `CreateDatabase` on each only when `DatabaseExists` is false. That way a rerun over an existing install goes straight to seeding instead of failing.

The progress bar can be null, for example in unattended runs, so every `SetProgress` call needs a null guard. Any exception goes through `ClassExceptions.exeption` and the method returns false, matching the error handling elsewhere in this code. I still need to check that `InsertData` really reads the progress bar and the context properties under these names. A test should cover several points:
- an empty `dbName` falls back to the catalog from the connection string;
- existing databases are not recreated;
- a null progress bar does not throw;
- a bad connection string gives false rather than an unhandled exception.